Setting a foreground colour on the push button control doesn't work. The colour property is misspelled as "Foreolor", so a page that sets ForeColor="Yellow" on the button never gets that colour into the rendered style. The button's text keeps the default colour while the background colour does come through. I'd like the property to be spelled ForeColor, so the colour set in markup shows up in the button's rendered style. Users reasonably expect that name, and the misspelling makes the control look broken. The button test page should then confirm the colour renders.

The control keeps an inner System.Web.UI.WebControls.Button in a field called img, along with bgColor and fgColor. In CreateChildControls it copies both colours and the font size onto that inner button. It measures the text with a throwaway Bitmap and Graphics to choose a width, sets the width, border, text, command name and tooltip, wires Click and Command to img_Click and img_Command, and adds the button to Controls. The foreground colour is exposed through a string property whose getter returns fgColor.Name, but that property is named Foreolor.

That misspelling is the whole bug. A page author writes ForeColor, the name every web control uses. That attribute never reaches this property, so fgColor is probably never set from the page. The inner button's ForeColor then stays at whatever fgColor defaults to, and no color entry appears in the rendered style. BackColor works because its property is spelled correctly, which explains why only the text colour is missing.

I'll rename the property to ForeColor instead of adding a correctly spelled alias next to the typo. An alias would leave a misspelled public member in place for no real benefit. While I'm in this code I'll also rename the img field to button, since it holds a Button and not an image. The handlers become button_Click and button_Command to match. Neither handler has any body, so the rename changes nothing at runtime. The local k holds the measured text height and is never read, so I'll drop it. The rest of the sizing logic stays as it is: the width is still set from h and then from Math.Max(_Width, h).

There are a few edge cases. Any page or code that already uses Foreolor will stop compiling or stop binding, so I need to search the project for that spelling. It's also worth checking whether the control's base class already has a ForeColor member. If it does, a string ForeColor here would hide it, and I need to confirm the compiler and the page parser resolve the markup attribute to this property. The property is marked Browsable(false) with DefaultValue(""), and I'm leaving those attributes unchanged.

The existing test PushButtonRaisesCommandWithItsCommandName already checks the rendered value, the title, background-color:Navy and a non-zero pixel width. I'll tighten that regex so it also requires ;color:Yellow; between the background colour and the width. That pins down that the colour set on the page actually reaches the inner button's style, which is exactly what the misspelled property broke. The assertions on Push2's font size and relative width stay as they are and keep guarding the sizing logic I'm touching only by renaming.